The statement editor in the browse control leaks resources. Measuring combo box item widths creates a bitmap and a Graphics object for every item and never frees them. Rebuilding the child panel, or removing a child editor, drops the child controls without disposing them. Repeated editing of dynamic views therefore builds up GDI and window handles. These should be released as soon as they are no longer needed.

When sizing the combo box, the code calls Graphics.FromImage on a new 1×1 Bitmap for each item in cmb.Items and keeps only the measured width. Neither object is disposed, so each item leaves two GDI objects for the finalizer to clean up. I'll wrap both in using blocks around the MeasureString call. Creating one Graphics before the loop would save allocations, but the per-item form keeps the change small. The width comparison and the +20 adjustment stay as they are.

PopulateChildren calls pnlChildren.Controls.Clear(), and Clear only detaches the child StatementEditors. Their handles and any nested editors stay alive. Before the Clear I'll dispose the children, always taking Controls[0] in a loop. Disposing a control removes it from its parent, so iterating with an index or foreach would skip items. In the remove handler, the sender is removed from the panel and its event is unhooked, but the control itself is never disposed. It needs a Dispose call after the Remove. The dialog that hosts the top-level pnlStatements has the same two patterns and gets the same treatment. A test should repopulate and remove children repeatedly and then check that the removed editors report IsDisposed and that the panel ends up empty.